Every InnerBrowser page files its content in InnerBrowser.Dict under the current time to the second. Two pages opened within the same second therefore collide, and one overwrites the other's entry. The tests work around this by waiting for an unused second before each page opens. That slows them and hides a real bug: a quick redirect followed by a script notification, or two fast banner clicks, can show the wrong page. Each opened page should get its own entry however quickly pages open, and the tests should open pages directly, with no waiting.

Today the tests carry a helper, NextSecond, in the server-jobs test class. It polls through PhoneHost until InnerBrowser.Dict has no key equal to DateTime.Now.ToString(), and it exists only because the dictionary is keyed by the time to the second. It is called before ShowOffers, ShowFeedback, every BannerClickFollowsTheClickEffect case, and twice in InnerBrowserHandsMcpaNotificationsToTheDownloadPage. The second call there separates the HTML download page from the web URL that the mcpa notification opens. A banner test in another class also calls it. The helper only keeps the tests from tripping over the collision, while the app itself still has it.

The fix belongs in InnerBrowser. The key each page uses for its Dict entry has to be unique per page rather than derived from the clock, and the page has to read back the same key it was given. I still need to check every place that writes to or reads from Dict, including any navigation parameter that carries the key, so they all agree. One alternative would be finer time resolution, such as milliseconds. I am rejecting it because it only narrows the window and leaves a race in place. Once keys cannot collide, NextSecond has no purpose, so I remove it and every call to it in both test classes rather than leave a dead wait behind.

The tests then pin down the behaviour themselves. Shown waits for a new InnerBrowser in the root frame and checks that its WebBrowser shows the page's own Dict entry. The mcpa test is the sharpest case. It opens the HTML page, waits until its script contains window.external.notify, and then raises the script notify, which opens a second page almost certainly in the same second. It must see the cpa URL from Data rather than the earlier HTML content, which holds only if the two pages' entries no longer share a key.